Creating a ReportPackage with a null context wipes out the shared SpecificDataObjectsContext. Every later package then has no fallback context. A null argument should mean "use the existing shared context" and should never clear a context that is already set.

Three ReportPackage constructors pass the base or chained constructor either the given context or, when it is null, the static-looking SpecificDataObjectsContext. In each body they then assign SpecificDataObjectsContext = context without a check. So a null argument is correctly replaced by the fallback for this instance, but right after that the fallback itself is overwritten with null. Any later construction that relies on the fallback gets nothing. The fix is to assign only when context is non-null, in all three places. That way an explicit context still becomes the new shared default, and null leaves the shared one alone.

One constructor chains into another, so the assignment runs twice. That is harmless.

A test should do two things. First, set a context, build a package with null, and check that SpecificDataObjectsContext is unchanged. Second, check that a non-null context still replaces it.